Two explanatory comments in QuizLoader, one in the startup code above the zongshu read and one in Update above the LoadPending check, are split so that the final word or two sits alone on the next line. They read awkwardly and should each be a single line.

The first comment explains that table 0 holds the total set count and that questions come from TableIndex, starting at 1. The second tells callers to set TableIndex before raising LoadPending, because the next frame fills every field from that table. Each was wrapped early, so it ends with a dangling "1." or "table." on its own line. The surrounding lines use long single-line trailing comments in Chinese, so the wrap is probably from a line-width tool and does not match the file's style. The wrap also separates "starts at" from "1", and that number is the point of the sentence.

I join each comment back into one line and keep the wording exactly as it is. No code changes: the zongshu lookup, the Debug.Log call and the LoadPending branch stay the same. No other files are involved, and there is no behaviour to test.